The JIT can inline the small accessors and methods in the document object model's shape classes, including Outline, Fill, CreateGeometryProvider and SetGeometryProvider. When that happens they stop appearing as their own calls, so they are missing from stack traces and from tools that observe or hook individual methods. These members should always remain real, separate calls in every build. Their behaviour must not change.

Today Outline and Fill are plain get/set pairs over private fields. CreateGeometryProvider calls geometryProviderCreator when it is set and otherwise returns a new GeometryProvider, which draws as a plain rectangle. SetGeometryProvider just replaces the factory and leaves providers that already exist alone. Bodies this small are exactly what the JIT likes to inline, so at runtime these members probably vanish into their callers. I could turn inlining off for the whole process or build configuration, but that affects unrelated code and depends on how the program is launched. Marking each member with MethodImpl(MethodImplOptions.NoInlining) keeps the decision local and travels with the assembly. The same treatment is going onto sibling classes such as FormattedText, Hyperlink, Freezable and TopPosition, and the text frame and rotation/flip types.

Every getter, setter and method body stays exactly as it is. The only edit is the attribute, so null handling in CreateGeometryProvider and the "does not rebuild" rule of SetGeometryProvider are unaffected. The file needs System.Runtime.CompilerServices imported, and I still need to check whether it already is. A test should use reflection to confirm that both accessors of Outline and Fill and the two geometry-provider methods carry MethodImplAttributes.NoInlining. It should also check that CreateGeometryProvider still returns a default provider with no factory and the factory's result once one is set.